When a data file has a bad format, the program shows "文件数据格式有误…" and gives up, but the file stays open. In one import path the reader is also never closed after a successful read. Files should always be released so users can fix and reload them.

Several import routines open a StreamReader `sr`, parse lines inside a try block, and in the bare catch show the format-error MessageBox and return. In those catch blocks nothing closes `sr`, so after a parse failure the file handle stays open until the garbage collector finalizes the reader. That can keep the user from editing or replacing the file they were just told to fix. In the routine that fills `dis` from `data_angle[1]`, the success path also lacks a close after the ReadLine loop ends.

A using block would be the cleaner fix. The smallest change that fits the existing try/catch shape is to call `sr.Close()` at the end of the try and before the MessageBox in each catch. Closing twice is harmless. I still need to check that the other two routines already close `sr` on success. A test should load a malformed file, then open that same file exclusively. It should succeed.